When relations are enforced across a set of structures, each structure's children are linked using the model's id instead of the id of the structure that owns them, so parent links come out wrong. Loading a structure from XML or JSON also fails to restore it completely. Both should produce correctly linked, fully populated structures.

Both the instance EnforceRelations on the structure collection and the static overload that takes an IEnumerable<Structure> call each structure's EnforceRelations with the modelId they received. That method probably stamps the id it is given onto the structure's related children as their parent key. The result is that every child points at the model rather than at its own structure. The fix is to pass p.Id for each structure and keep modelUri as it is. I would rather not change the per-structure method's signature, and I am keeping the modelId parameter on both collection-level methods so existing callers still compile, even though it becomes unused. One edge case: a structure that has never been saved probably has a default Id, so its children would inherit that value. That needs a look.

FromXml and FromJson currently call the one-argument CopyFrom. I will switch them to the overload that takes true, which probably also copies identity or nested members that the plain copy skips. I need to confirm what that flag does. Tests should check that after enforcement each child's parent reference equals its own structure's Id, and that an XML or JSON round trip preserves every field, including the Id.